Two things look wrong in the escape game's scrolling. The front parallax layer drifts at the wrong rate when the camera step is odd. Dissolving tiles near the left edge while running fly off almost at once, not after half their normal delay. Both should match what the comments describe.

The first layer's offset is advanced by cam2/2. If cam2 is an integer, which seems likely, this division truncates. An odd camera step then loses half a pixel every frame, so layer 0 slowly falls out of step with the others and with the 1200 wrap. Dividing by 2f keeps the fraction, assuming bgOff holds floats. That still needs a quick check, and the other layers' increments should probably get the same look.

The tile issue is worse. The code runs delay /= 2 on every frame while the game is running and the tile sits at pos.X < 128. That halves the delay again and again, so it collapses within a few frames instead of being halved once. An extra delay-- each frame, on top of the normal countdown (probably done elsewhere), makes the tile count down twice as fast, which is what the comment intends. I need to confirm that the fly-off check treats any value at or below zero as done, since the extra step can overshoot past zero. A test should pin down that layer 0 moves by exactly half an odd step, and that a near-edge tile leaves after roughly half its frames.